Several tool controllers (pluck, guasha, wine, wine hands, cupping) and the pluck manager use misleading names. A field called initPosY holds a whole hit point, not a y value. Methods called GetDownAngel return a surface normal used to set transform.up; they return no angle, and the name is misspelled. Anyone reading the drag and height-follow code is misled. These should be renamed to say what they hold and return. Behaviour must not change.

In this controller, Start stores GetDownPoint() in initPosY. GetDownPoint casts down from above the tool and returns hit.point, or initPosY when the ray misses. During a drag, the code subtracts initPosY from a fresh GetDownPoint() and adds only the .y of that difference to transInitPos.y. So the field is a full Vector3 ground point, and only its y is used as a baseline. GetDownAngel casts the same kind of ray and returns the hit normal, and the result goes straight into transform.up. I'll rename the field to initDownPoint and the method to GetDownNormal. Those names match what they hold and pair with GetDownPoint. I'm not changing the type to a float: the fallback return in GetDownPoint needs a Vector3, and narrowing it would change the code for no gain.

The same field name appears in GuashaController, WineController, WineHandController and CuppingController, and GuashaController also has GetDownAngel. PluckManager has GetDownAngel(pos) and GetDownAngelHair. I'll rename all of them together so the pattern stays consistent, and update any comments that mention the old names. A miss in GetDownNormal still leaves up as the zero vector, per the existing comment. In CuppingController the normal helper returns a position on a miss. Both quirks stay as they are; fixing them is out of scope for a rename. Both members are private, so nothing outside these classes should break, but I still need to search for any other uses. There are no new behaviours to test. A compile plus a quick drag in each mini-game should show identical height following and orientation.